Several property getters in KAActivityDun build and return collections through locals with throwaway names such as `tmp`. This makes it hard to tell at a glance what each collection holds. In `YZFormation`, the local is the formation minus dead heroes. In `YZOrginalFormation`, it is the raw stored formation. In `togglingLesIds`, it is the ids of bosses still live. Rename these locals so each name says what the collection contains. Behaviour must stay exactly the same: same filtering, same return values, no change to the public property names.

Today three getters use `tmp` for different things. In `YZFormation` it is the result dictionary: the summon-beast slot is always kept, heroes recorded in `heroCurSituation` with `currentHP == 0` are skipped, and everything else is copied in. In `YZOrginalFormation`, `tmp` is instead the source dictionary taken from `Util.KAStorage.getHeroFormation(FormationType.EXPEDITION_BATTLE)`, which the loop reads from while filling `ch`. In `togglingLesIds` it is a list of keys from `curLesFormidables` whose `ctime` plus `lesLifeTime` seconds is later than `Util.KAMain.ServerTime` and whose `hp > 0`. So the same name means "output" in one place and "input" in another, which is what makes this file confusing to read.

I'll rename each local for its role: `aliveFormation` for the filtered result, `formation` for the stored formation being iterated, and `liveIds` for the live-boss list. This keeps to the same kind of cleanup that is going on across the codebase, such as `temp`/`num`/`obj` in other classes. I'm leaving `ch` in `YZOrginalFormation` alone for now. I'm also not restructuring the loops or pulling out helpers, because a pure rename keeps the review trivial and carries no behaviour risk.

The main edge case is completeness: every reference inside each getter must be updated, including the return statements and the `foreach` source. A leftover `tmp` would not compile, because each local is scoped to its own getter. Nothing outside these getters can see the locals, so no other code needs changing. The public property names, including the misspelled `YZOrginalFormation`, stay as they are. Renaming them would ripple into callers. Existing tests, or a quick check, should confirm that the summon slot is always retained, that only heroes with a recorded HP of exactly 0 are dropped, and that boss ids still drop out once their lifetime has passed or their hp is no longer above 0.